The form's "clear all" action still calls the helper's old local-machine delete method, which is being renamed in the shared registry helper class. The form should build against the new name and keep removing NoDrives and NoViewOnDrive under HKLM so hidden or locked drives are released.

Right now, after unchecking every item, the handler calls operations.delete_values_local_machine twice under Software\Microsoft\Windows\CurrentVersion\Policies\Explorer: once for NoDrives and once for NoViewOnDrive. In class_lock_hide_disks that method becomes delete_reg_values_local_machine, and a new delete_reg_values forwards to delete_values_current_user. So the local-machine and current-user deletes follow one naming pattern. frmpreferences is also switching its operations field to class_lock_hide_disks, so more than one form now shares this class. The calls here have to move to the new name, or this form stops compiling.

I could keep the old name as a thin alias, but then the class would have two entry points for the same delete. A plain rename is cleaner. I still need to search the project for other callers of delete_values_local_machine. The arguments and order of the two calls stay the same. The helper opens the key writable and passes False, so a value that is already missing is not an error, and any exception is swallowed. A test should confirm that both values are gone after the action, and that running it again when they are already absent does not throw.